The OK and Cancel buttons in this dialog still use ButtonStyles.NoneButton, but the skin's ButtonStyles set has been consolidated. Dialog buttons elsewhere in CylaRex are moving to the Standard style, and this form's buttons should match. Otherwise they keep an outdated look and reference a style value that is going away.

In the designer-generated InitializeComponent, m_buttonCancel and m_buttonOk are both set to ButtonStyles.NoneButton. Both are 72 by 72 with bottom-centered text. Several forms are being aligned to one style at the same time. The export dialog's OK and Cancel go from None to Standard, and the import form's Add button goes from Default to Standard. The IFC save button goes from Vertical to Standard. The skin framework appears to be narrowing its ButtonStyles, so NoneButton probably will not compile for long, and it also gives these buttons a different appearance. The fix is to use Standard, the value every sibling form is adopting, rather than picking some other remaining member.

I only change the two Style assignments and leave size, indicators, text alignment and tab order as they are. The designer file should stay in a form the designer can reopen. I still need to check other forms for leftover NoneButton, None or Default references. A check should confirm the project builds and that both buttons render with the standard skin at the same 72 by 72 size.